The signal modules call the shared signal-group, settings-serializer and XML-export helpers under several different old names. Those helpers are now being unified under one name each, and the raw Ethernet module still uses the old names, so it no longer builds with the rest of the project. It should be brought in line so that it compiles again and behaves exactly as before. Shrinking the analog or digital signal counts, loading its settings, and exporting its signals to XML must all keep working.

Right now, lowering the analog or digital signal count (diff > 0) walks every entry in config.Groups and calls DeleteSignals on each SignalGroup. It passes the analog array cast to SignalBase[], or the digital array directly, along with the new count value and the number of signals to drop. SerializeSettings calls docSL.Element for the Measurex flag under key 55. On load it also calls it for the analog and digital counts under keys 4 and 5, both bounded 0 to int.MaxValue. The XML save path calls XmlSetSignalSettings when bSaveSigs is set. The other modules do the same jobs under other names: RemoveSignals, WriteGroups, and ElementVersion for the version check. The shared helpers are being consolidated as RemoveSignalRange, Exchange and AppendSME, so these old calls stop resolving.

I will point each call at the consolidated name and keep the arguments, order and bounds exactly as they are. I could add alias methods on SignalGroup or the serializer instead. That would keep two names alive for one operation, which is the drift this cleanup is meant to end, so I won't. I still need to check that RemoveSignalRange treats its second and third arguments as a start index and a count, the way DeleteSignals did. I also need to check that AppendSME writes the same signal settings XmlSetSignalSettings did. If either differs, a plain rename quietly changes behaviour.

I also have to search the project for any remaining callers of DeleteSignals, Element and XmlSetSignalSettings. A test should cover three things. Reducing NrAnalogSignals and NrDigitalSignals should remove the trailing signals from every group. Loading saved settings should restore both counts and the Measurex flag. Saving with bSaveSigs should still emit the signal settings under the module's root element.